The probe property forms carry needless clutter: casts on values that already convert implicitly, and throwaway local variables used only to build a path once. Clean these up across the forms without changing behaviour, so the code reads plainly and is easier to maintain.

In the linear-array form, the property-to-control method casts `SideNumber` to decimal before assigning it to `numericUpDown_Probe_Number.Value`. That cast is probably redundant because `SideNumber` is likely an integer type, and integers widen to decimal implicitly; I will confirm its declared type first. `Freq`, `Length` and `Gap` keep their explicit casts, since the code suggests those are doubles and a double does not convert to decimal implicitly. `LoadDefaultParaFromFile` builds the path through two locals, and one is named `Path`, which shadows `System.IO.Path` and misleads the reader. Passing `AppDomain.CurrentDomain.BaseDirectory + @"Data\DefaultLinEl.pro"` straight to `LoadPropertyFromXML` gives the same string.

I am keeping plain concatenation instead of switching to `Path.Combine`. The existing comment says `BaseDirectory` already ends with a separator, so the result is unchanged. The same tidy-up applies to the sibling forms: the active and passive count casts, the `Convert.ToBoolean` calls on `checkBoxFocus.Checked`, the `filepathname` temporary, and the `(double)m_Path` casts. Nothing changes at runtime, so the check is that the project still compiles and the default preset still loads from the same path.